When I send personalised SMS from an Excel sheet in the GXH add page, rows that have no phone number still leave a trace in the recipient number list. The personalised texts skip those rows, but the number string gets an empty entry for each one. The two lists then no longer match, and the send request carries a malformed number list. Only rows with a real mobile number should count as recipients, in both the numbers and the personalised texts. The whole Excel flow, from picking the sheet to sending, also needs a test.

The Excel send path builds two things from each data row. One is an SRSMS3_AddressbookEntity whose Remark holds the personalised text: the placeholders such as [$称呼$] and [$联系地址$] are replaced from the row, and the signature is added in 【】 when txtQM is not empty. The other is a comma-joined numbers string. The entity goes into the excels list only when et.Mobile is not empty, but `numbers += et.Mobile + ","` runs for every row. So a row with a blank number cell puts an empty slot into numbers while the serialized Remark list leaves that row out. Whatever parses the numbers next sees an empty recipient, and the count of numbers and personalised texts is off.

The fix is to guard the numbers append with the same `!string.IsNullOrEmpty(et.Mobile)` check that already guards `excels.Add`. Then both collections are built from the same set of rows. I could rebuild numbers from excels after the loop instead. That would be cleaner, but it reshapes more of the method than this bug calls for. The one-line guard keeps the loop as it is, and the two conditions now sit side by side, which makes the pairing easy to see. Any trimming of the trailing comma happens elsewhere, and I leave it alone. The test's expected value of exactly "13500000001,12345" will confirm that path still ends clean.

On the test side, the existing page test just opens the Excel panel and closes the sheet picker. I am moving the Excel part into its own fact, ExcelSheetIsReadPreviewedAndSent, with a fresh Seed and a hosted GXHAdd. In the picker frame it records the sheet names ("联系人", "其他"), selects index 1, and clicks the button, so the sheet actually loads. It then checks the file textbox and the three rows in dataGridViewExcel_1. It also checks the column combos: the name combo's items, including its placeholder, and the mobile combo's items after its first.

The test pins the validation order and the preview. Previewing with nothing chosen gives "请选择号码列！". With only the mobile column chosen it gives "请选择姓名列！". Once both are chosen and the content and signature are filled in, the preview grid should hold only the two rows with numbers. The second row's Remark should be the expanded text plus "【签】", with Groupid 71 and Userid 2. The content is padded with 60 'a' characters so each message is long. That probably explains why the success message reports 4 messages for 2 recipients, but the test only asserts the text.

Finally, sending asserts the confirm and success messages and that exactly one send was recorded. The recorded Numbers must equal "13500000001,12345", with no empty entry. The deserialized Remark list must carry both personalised texts in order. The Numbers assertion is the one that would have failed before the guard.